The web test harness makes every simulated account share one cookie jar, so all accounts end up in the same server session. State that one account sets in its session can leak into another account's requests. Tests that depend on per-user session state, such as the site master's keyboard shortcuts pointing to the session's previous filter tab, cannot be trusted. Each account should keep its own session across requests.

Right now `Site` holds a single `HttpClient` built with `AllowAutoRedirect = false` and a two-minute timeout. `Send` puts the `X-Remote-User` header on each request and sends it through that one client. The handler keeps cookies by default, so whatever session cookie the server hands out goes back on every later request, whichever user the header names. The server probably ties session state to that cookie. A shortcut test that expects a `fid` from the previous filter tab could then read another account's session. It could also pass or fail depending on which test ran first.

Turning cookies off isn't the answer, because then every request starts a fresh session and the filter tab would never carry over. What I want is one "browser" per account. I'll keep a dictionary of clients keyed by user name, create each one lazily, and copy `http.BaseAddress` onto it. Tests may run in parallel, so the lookup goes under a lock. I'll move client construction into a small `NewClient` helper so every browser gets the same redirect and timeout settings as the base client. It still needs a look whether `Get` goes through `Send`, and whether the per-user clients should be disposed alongside the server. The new shortcut test should pin down that the admin's page, after saving the setup, renders the key handler and a `Tickets.aspx?fid=` link taken from the session.